Door schedule and holiday group checks in the doors service rely on broad permission flags: a generic view flag for door time zones and a device-dates flag for holiday door groups. Each check should use the permission for its own resource, so admins are judged on the right rights.

When a door's time zone or holiday group is set, the code confirms that the new id exists in DoorTimeZones or HolidayDoorGroups. The row must pass FilterActorByPermission, must not be soft-deleted, and must belong to the partition of the door's parent panel. The first permission argument is too broad. The time zone check uses Permissions.AllowView and the holiday group check uses Permissions.DeviceDatesView, so admins who lack the door-specific rights may still pass, and admins who hold them may be refused.

The other controllers are moving to per-resource permission names such as View_Door_TimeZones and View_Door_Holiday_Groups. I'll swap only the first argument and keep Permissions.View_Partitions as the second. The soft-delete and partition conditions stay as they are. Tests should cover two cases: an admin with View_Door_TimeZones but not the old flag can set a same-partition schedule, and a schedule from another partition still fails.